The GUI tests can select a folder and read the grid, but they cannot yet check the preview pane or the toolbar tabs. We need tests that open a contact or message row, switch between body, headers and MAPI properties, and verify the displayed content.

The test helper class already gives me reflection access to private fields through Get and control lookup through Find. Nothing, though, lets a test act on the preview the way a user would. The form only refreshes its preview labels and the MHeader and MPreview fields when the grid's CellEnter event fires. Setting values directly would skip that handler. So I plan to set grid.CurrentCell on the row whose cell in the named column matches, then call Application.DoEvents so the event and any queued UI work finish before the assertions run. The helper returns the row, which lets the test compare the cells against what the preview shows. For the toolbar I look up the ToolStripItem field by name and call PerformClick, which runs the real handler.

Column(grid, column).IndexOf(value) yields -1 when nothing matches, and Rows[-1] then throws. That is an acceptable way for a test to fail. The tests should check the labels for a contact row. For a message they should check that the Headers tab fills MHeader from the Header cell, and that web preview sets MPreview to the Body cell.